When a medication that was stopped earlier is stopped again, its Vermerk keeps the first "Abgesetzt am" date, so the note shows an outdated stop date. When a stopped medication is reactivated, the old "Abgesetzt am …" stamp stays in Vermerk, so an active medication still reads as discontinued. Staff rely on this note to see a medication's status. Stopping a medication should always record today's date. Reactivating one should clear the stale stamp and leave any other text in Vermerk as it is.

Today the stop handler sets `IsActive` to false and builds "Abgesetzt am " plus today's date in dd.MM.yyyy. It writes that stamp only when Vermerk is empty, or when Vermerk does not already contain "Abgesetzt" in any letter case. So a second stop keeps the old date. The reactivation path in the edit handler sets `IsActive` back to true and `VerordnetAm` to today, but it never changes Vermerk, so the old stamp survives.

I want one static helper that strips a stamp in exactly the format we write. The regex is "Abgesetzt am" followed by a dd.MM.yyyy date. It also takes the whitespace and the optional "·" separator in front of the stamp, and the result is trimmed. The stop handler calls it first, and the existing empty-or-mention logic then adds the fresh stamp. In the reactivation path I call it only when the medication is currently inactive, so an edit to an active medication does not touch its notes. I prefer this over dropping the "Abgesetzt" mention check. That check still keeps free-text mentions such as "abgesetzt wegen …" from getting a stamp piled on top. Only our own dated stamp is replaced.

Edge cases: a null Vermerk comes back as an empty string, and on stop the empty value then gets the stamp alone. If the stamp sits at the start and other text follows, the separator after it may be left behind, so I still need to check how the append branch joins the text. Tests should cover: stopping twice gives today's date with one stamp; reactivating removes an appended stamp but keeps the preceding text; and a free-text "Abgesetzt" without a date is left as written.